The Common.IO namespace is about to get its own type named File, next to the Directory type it already has. Once it does, code inside that namespace that writes plain File.Exists or File.Delete will bind to the project type instead of the framework's file API, and will break or do the wrong thing. The existence checks in this file must keep using the framework's file API and behave exactly as they do today.

This class sits in Dorlania.CYTETEC.Presentation.Common.IO and calls unqualified File.Exists in several places. One is the early guard that returns false for a missing path before any viewer or external launch is tried. Two are the StggPath checks, which fall back to the file association when StggPath is empty or missing, and throw FileNotFoundException when the target file is missing. The rest are the thumbnail probes, which look for "_swf.jpg", then "_swf.png", then "_swf.stpg" next to the file. Right now File resolves to System.IO.File through the usings. When a File type appears in this same namespace, name lookup finds the enclosing namespace first, so every one of these calls would silently move to the wrong type. Directory already has this problem: other files alias it to the Common.IO type.

Inside this namespace I fully qualify the calls as System.IO.File.Exists. I don't use a using alias here, because an alias that renames File would be confusing in the very namespace that defines the new File. Files outside the namespace that import Common.IO get `using File = System.IO.File;` instead, the same pattern already used for Directory. Sibling classes in Common.IO, such as the one with File.Delete, need the same qualification. The rest of the project probably still needs a search for bare File uses. Behaviour must not change. A test should check that a missing path returns false, that a missing target throws FileNotFoundException, that the jpg/png/stpg probe order holds, and that the whole solution builds.